The shared common library's namespace has been renamed from PRIRAVEXCommon to ND3DPPTCommon. The EltaTix code still imports and fully qualifies the old name, so it no longer builds against the library. The using directives and qualified references need to point at the new namespace, with no change in behavior.

Right now this file imports PRIRAVEXCommon and calls PRIRAVEXCommon.Task.CreateTask(DoLateInitialize(), true) in two else branches, both right after AppManager.Instance.Release(). Those references are fully qualified, probably to keep Task distinct from System.Threading.Tasks.Task. That means changing only the using line is not enough. Every qualified occurrence has to be renamed too, keeping the qualification. I could add a namespace alias, but that would leave the old name around and would not match the plain rename the other files get.

The same rename applies across the codebase. It covers usings, Task.CreateTask calls, fields typed as the library's Task, the Finished handler signature, and WeakAction instances. Other files still need a search for stray PRIRAVEXCommon text. There are no semantic edge cases, because the arguments and the true flag stay exactly as they are. A clean compile is the real check. A quick smoke test that late initialization still runs would confirm nothing slipped.